The controller code is hard to follow because of throwaway aliases and meaningless names. The request is copied into a local before its Authorization header is read. In get_tabledata, the field name is copied into another local, the row-index parsing goes through item1, items1, item2 and item3, and the serialized table is kept in as1 before it is assigned. Related controllers have the same problem with names such as astr and dratz and with casts that do nothing. I want these spots to read plainly, with names that say what they hold. Behaviour must stay exactly the same.

In the request handler, `rmsg` is only an alias for `Request`. It is used once, to read `Headers.Authorization.Parameter`, while the body is read from `Request` directly a few lines further down. Reading the header from `Request` as well removes the indirection and gives the same object and the same result. A missing header still fails at the same spot, and the existing outer catch still handles it. I'm not changing that path here, because this pass is about readability only. The sibling controllers have the same `rmsg` pattern and get the same treatment. I'm also renaming `astr` and `dratz` there to `conditionvalue` and `clmrow`, and dropping the redundant `(float)` and `(Image)` casts.

In `get_tabledata`, `line` just repeats `ifeldname`, so `part1` can be built straight from the parameter. The loop that finds the highest row index strips `Tablename + "["` from each item name, finds the first `]`, takes the substring before it, and converts it with `Convert.ToInt32`. The names `item1`, `items1`, `item2` and `item3` hide that. I'll call them `itemname`, `rowindex` and `row`, and pass `']'` inline rather than through a char variable. The `row > ctinnen` comparison and the update of `ctinnen` stay exactly as they are. Any item without a numeric index before `]` still throws, as the comment already warns. At the end, `as1` goes away and `value` takes `JsonConvert.SerializeObject(sr)` directly. `tablename` is still set from `Tablename`.

I considered going further, for example replacing the `Replace`/`IndexOf` parsing with a regex. That would risk small changes in behaviour, so I'm keeping the same string operations and only renaming. A test should pin `get_tabledata` output for a sample `@T:` field name with several indexed items: the serialized JSON and the table name should be identical before and after the change. A header-less request should also still be reported the same way.